Several spots in GameMaster wrap values in casts they don't need: the JSON key check, the friend-invite request, and the level-up experience loop. The casts add noise and probably trigger redundant-cast warnings. That makes it harder to read the code and to spot real type mismatches. Please tidy these spots so they read plainly. Invite counts, key lookups and level/exp calculation must behave exactly as they do now.

The key-existence helper checks `data.IsObject` and then does `data as IDictionary` before calling `Contains(key)`. The invite request casts `friendInvitePoint` and `friendInviteCoin` to int before passing them to `NetGateway.Instance.callInvite`. The level loop casts each `levelUpExp[i]` to float before comparing with and subtracting from `accExp`. I believe each cast restates a type the value already has, or one it converts to implicitly. `data` probably already implements IDictionary. The invite fields are probably already int. The exp entries are float or int, and int widens to float implicitly. Dropping the casts should therefore leave the results unchanged. I still need to confirm the field declarations on `A.k.asf` and the static type of `data`. If the invite fields were float, removing the int cast would not compile.

I'm removing the casts rather than changing the field types to match. The goal is readability with no effect on stored data. I'll keep the null guard on `dictionary`, though it adds little because `data.IsObject` already dereferences `data`. A test should check three things. The key check returns true only for objects that contain the key. The invite call receives the same counts. A known exp total still produces the same level and leftover `userExp`, including the max-level case where `i` reaches the last index.